The LeadBolt ads script holds the Java wrapper object in local variables named ob_Toast. That name looks copied from a toast example and says nothing about what the object is, so anyone reading the ad methods (full-screen, destroy, app wall, alert, audio) has to stop and work out that it is really the LeadBolt wrapper. The push controller has the same problem with names like testobj and testcls. The code should read plainly and say what it works with, and its behaviour should stay exactly as it is now.

In each ad method of LeadBoltAds, the code builds a new AndroidJavaObject for com.unity.wrapper.LeadBoltUnity from jo inside a using block. It then calls loadAd, loadAudioAd or destroyAd on that object, with a placeholder section ID string where one is needed. The local is called ob_Toast in every method. Nothing in the methods touches a toast. The name seems to be left over from an example and only misleads the reader.

The fix is a pure rename. I'll call the local leadBolt, which matches the Java class it wraps. I thought about more: one shared field for the wrapper, or a helper that builds it once. But the methods build a fresh object on purpose and dispose it through using. Folding that together would change the object's lifetime and the Java-side behaviour. That goes past readability, so I'm keeping the structure, the class name string, the method names called, the section ID placeholders and the Application.isEditor guard just as they are.

The scope of each using block keeps the rename local. No other member of the class refers to ob_Toast, so nothing else in the file has to change. The same cleanup belongs in PushController. There, testobj becomes pushService and testcls becomes pushServiceClass. testobj is a private field, so I still need to check that nothing else in that class reads it under the old name. The only Java-side names involved are string literals and calls like setProjectNo, registerForNotification and getLastMessage, and those stay fixed, so the interop bindings are not affected.

Tests can't easily exercise JNI calls in the editor. The goal is simply that the project compiles and that on a device each ad method still sends the same Java method and argument as before. A quick check on device that the full-screen ad loads and push registration still works should be enough.